A few path helpers build their result in a throwaway local before returning it. GetTopicSharedSettingsFilePath and GetMessageFilePathForUserTopic start a string as empty, assign it, then return it. The circle temp-file helpers also wrap a path in a one-argument Path.Combine that changes nothing. This clutter makes simple lookups harder to read. They should return their result directly, with behaviour unchanged.

GetTopicSharedSettingsFilePath formats "{SHARED_SETTINGS_FILE_NAME}.CH.{topicID}". It passes that to GetLocalSysFilePathStatic with the host, then returns the result through a local. That local starts as string.Empty and is always overwritten. GetMessageFilePathForUserTopic does the same with Path.Combine(GetTopicOrCircleFolder(host, topicID), "{userID}.pvm"). In the circle temp helpers, both the instance and the static GetCircleInternalTempFileName end with a one-argument Path.Combine. The existing comment says that call returns its input unchanged. None of these steps does anything, so I return the expressions directly.

I keep the comments on the five-part file naming and on the .pvm naming. That naming matters to GetLocalSysFilePathStatic and to GetDeviceProfileIdFromPvmPath. I trim the temp-helper comment so it no longer describes the removed call. Nothing else calls these locals, so no other code needs to change. Existing tests should pin down the exact strings: a shared-settings path for a topic, a message path for a user and topic, and a temp name that is a lower-case GUID directly under the circle temp folder.